When a previous undersown plot exists but has no crop attached, the legend text for a field's previous undersown crop throws instead of showing the "without long previous undersown crop" label. It should show that label whenever the previous plot or its crop is missing, so the map legend renders.

The method looks up the previous undersown plot in PreviousUnderSownPlots by the input item's Id. It falls back to the localized "WithoutLongPreviousUndersownCrop" string when no plot is found or when PlotCrop.CropName is null. The middle case is not covered: a plot can exist with a null PlotCrop. Reading CropName then dereferences null, and the legend fails. The existing comment even admits that GetAspectId performs a null check on PlotCrop that this method skips. So the two paths disagree about the same data, and this one crashes where the other copes.

The smallest fix is to add a PlotCrop null test to the same short-circuiting condition, ahead of the CropName read. That keeps one return path for the fallback label, and I update the comment to match. I could use a null-conditional access instead, but the explicit check mirrors GetAspectId's wording, which I still want to compare. A test should cover three cases: a previous plot whose PlotCrop is null returns the fallback label, a missing plot still returns it, and a populated crop returns its CropName.